The room-building code in the static Level class is awkward to maintain. Each hazard in a room (breach, fire, wires) is placed and tagged in one pass, then looked up again by name in a second loop to be turned off. The hazard names are repeated, so adding or renaming one means editing two places. FrameTime is also public though only the level code should use it. Tidy both up, with no change to the built level.

Right now each room places "Breach", "Fire" and "Wires" with Place at radius 1 and tags them "Breach", "Fire" and "Wire". A separate foreach over a name array then calls room.transform.Find on each name and deactivates it. So the name list exists twice, and the second pass depends on the object name matching the Find string. Renaming one without the other would make Find return null, or would leave a hazard active. The tag and the object name also differ for wires, which is easy to get wrong. I'd rather do placement, tagging and deactivation together in one small private static helper that takes the name, tag, parent and offset. Then there is nothing to look up by name. I keep radius 1 and the same offsets, so the colliders and positions stay as they are.

Making FrameTime private narrows the API. I still need to check other code in the project for uses of Level.FrameTime, because that would stop compiling. The order of side effects matters a little: tagging happens before SetActive(false), as before. A test should build the level and check three things in each room: there are three hazard children with the expected names, they carry the tags "Breach", "Fire" and "Wire", and all of them start inactive.